Pressing Undo or Redo in the building editor when there is nothing to undo or redo should do nothing. At the moment the UI passes the request straight through, which can probably break or alter editor state. Pressing these buttons at any time should be harmless.

The UI's Undo and Redo methods call Control.CommonControl.Undo() and Redo() with no check. When the history is empty, or everything has already been redone, what the control does still needs a look, but it probably throws or changes state. The control already offers CanUndo() and CanRedo(), so I guard each call with the matching query at the UI layer. I prefer this to changing CommonControl itself, whose other callers may depend on how it behaves now. Keeping the change to the two UI entry points limits its reach.

The building-editor test should pin down both edge cases. Right after the editor opens, calling Undo and then Redo must leave gold and wood at (1000, 10). Later, after going back, I call Redo one extra time. This probably steps past the end of the history, and it must not change the result: the built unit should still sit at cell (2,3), and gold and wood should read (900, 8).